Two problems with message dispatch. When one message type is registered under a second opcode, the registration reports failure and the second opcode's handler is never wired up. And replies from rpc handlers are not delivered to the caller's pending Call. Both need to work.

In the registration path, the opcode is added to OpCodeMessageInfo first. If mType2MessageInfo already contains the messageType, the method returns false, so the caller treats the registration as failed. The handler for the new opcode is then likely never attached. The type-to-opcode map has to keep the first opcode, because GetOpcode probably reads it and must stay deterministic. So I leave that map alone and return true instead. The new opcode keeps its handler, and the type's original opcode is unchanged. I want a comment recording that choice. A test should register one type under two opcodes, check that both handlers fire, and check that GetOpcode returns the first opcode.

In dispatch, a non-null result from a handler whose ReturnType is not void goes back through session.SendRpcMessage(rpcId, ret_val_obj). Passing false as the new third argument probably marks the message as a reply rather than a request, so the caller's Call resolves instead of the message being treated as a fresh request. I need to check what that parameter means in SendRpcMessage. Returning null still sends nothing. A round-trip Call test should pin this down.